Several avatar and sound classes keep fields that are only ever written and never read. AvatarResizer, MidAvatar, AvatarPart, Body and DemoSoundSystem all have them, and they add clutter and probably compiler warnings. Remove this dead state so the code reflects what it actually does, while public methods keep their signatures.

The setters store their arguments and nothing reads them back. AvatarResizer.SetGender saves gender, fat and template id into mGender, mFat and mImpTmpID. UnBindToBone removes from mBoundToBone, and as far as I can tell nothing ever adds to it or queries it. The same pattern shows up in AvatarPart.SwitchModule, Body.ReSetBaseModel and DemoSoundSystem.unloadMusic. The one field with a reader is mIsSit, which IsSit returns. Nothing appears to assign it, so it always holds its default of false.

I keep the method signatures and turn the bodies into empty stubs, because callers probably still invoke them and the interfaces are placeholders for later behaviour. I make IsSit return false explicitly, so its observable result does not change. Once the HashSet in DemoSoundSystem is gone, its file no longer needs the System.Collections.Generic import. I still need to check whether MidAvatar's file uses it elsewhere before I touch its usings. I should also grep for subclasses that read these protected fields. A test only has to confirm that the project compiles and that IsSit still returns false.